The WPF views have piled up stale imports and static `using` directives, and helpers are called in a mix of static and extension style. In the time-span selector I want the same parsing behaviour with a clearer call style, and no imports it does not use.

Today the `TimeSpan` getter reads the Days, Hours, Mins and Secs text boxes through the statically imported `ParseDouble`. It falls back to 0 for anything that does not parse, then builds the value from `System.TimeSpan.Zero` with `AddDays`, `AddHours`, `AddMinutes` and `AddSeconds`. The static import of `StringUtil` is the only reason the bare `ParseDouble(...)` calls compile. The `Add*` calls on `TimeSpan` are probably extensions in `Cyvira.Core.Util`, so the plain namespace import already brings them in.

I'll call `Days.Text.ParseDouble()` and the others in extension form and drop both static imports. That depends on `ParseDouble` being declared as an extension on string, which I still need to confirm in `StringUtil`. Static imports also cause ambiguity elsewhere, which is why the node views now spell out `ObjectUtil.Named`, so I'd rather not add more of them. A test should pin down that empty or non-numeric fields count as zero and that mixed fields sum correctly, for example 1 day plus 2 hours.